The success and fail light drawing in DownMoveGUI is cluttered with explicit casts between Color and Vector4 every time GUI.color is read, saved or restored. Unity already converts between these types implicitly, so the casts are noise that makes the fade code harder to read. Please tidy SuccessLight and FailLight so they read cleanly. On-screen behaviour must stay exactly the same: the same alpha fade, the same label rectangles, and GUI.color restored afterwards.

In both SuccessLight and FailLight, I read GUI.color into a Vector4 named color and copy it into backupColor. I set color.w to colorValue and assign it back to GUI.color. I draw two labels into turnRect, then put backupColor back into GUI.color. Every one of those conversions carries an explicit (Vector4) or (Color) cast. Unity's Color struct defines implicit conversions both to and from Vector4, so the casts add nothing and only bury the small amount of logic here.

I'm only dropping the casts. Because the implicit operators map r, g, b, a to x, y, z, w, the alpha still ends up in w, and the modified colour and the restore behave as before. I could switch the local variables to Color and set .a directly, which would read better. But that changes variable types and member names in two methods. I'd rather keep the edit purely cosmetic so it can't change the fade. The redundant second read of GUI.color into color (it is assigned twice) is harmless, so I'm leaving it alone as well.

Nothing else depends on this. The fade math stays as it is: Mathf.Lerp on colorValue and, in FailLight, on scaleValue. The rectangles and textures are unchanged too. A check should confirm that the lights draw at the faded alpha and that GUI.color afterwards equals what it was before each call, so later GUI code isn't tinted.